When a currency's exchange rate changes in the database while an order is open, asking the order to update its exchange rate does nothing. It keeps the rate it had when it was first loaded. A purchase order in a foreign currency can therefore be costed and saved at a stale rate. Requesting a rate update should pick up the current rate from the Currency table. Costs shown in the supplier's currency and the local-currency values that get saved should both follow that rate. A test covering a full foreign-currency order should guard this.

The shared currency cache has two problems. Refresh(false) only calls Load when the cache has never been loaded. After the first load, a non-forced refresh is a no-op, so a changed rate in the Currency table is never read back. Load itself clears m_Currencies and builds a new horCurrency for every row. So a forced reload also fails to help a record that already holds a currency object: that record keeps pointing at the old instance with the old ExchangeRate. An order's UpdateExchRate probably goes through this cache, which would explain why the order never moves off its first rate. I should confirm that path before relying on it.

My fix is for Load to reuse an existing horCurrency when one with the same ID is already cached, and to overwrite its Code and ExchangeRate in place. Any record holding that object then sees the new rate without re-resolving it. Refresh then always reloads. It clears the cache first only when forced or when nothing has been loaded yet, so a forced refresh still starts fresh. I considered simply making every refresh a forced one, but rebuilding the objects leaves the same stale-reference problem. Making each caller look the currency up again would touch far more code than keeping object identity in the cache. The lookup uses m_Currencies[(int)row["ID"]] with an as-cast and a fallback to a new object, so I need to check that the collection's indexer returns null for a missing key rather than throwing.

One edge case: a non-forced reload no longer drops entries, so a currency deleted from the table stays cached until a forced refresh. Rates and codes of surviving rows are still overwritten on every load.

For the tests, the EUR currency and the EUROS supplier are now needed in more than one test against a shared database. The existing print test inserts EUR unconditionally and creates the supplier itself, which would collide once another test has created them. I'll pull that setup into a helper that creates the currency, at rate 2, and the supplier only when they are missing, and returns the currency's ID. Because the new test moves the rate to 2.5, every test that depends on EUR resets it to 2 in the table and calls br.Shared.Currency.Refresh(false) before starting. That refresh only brings the cache back to 2 with the new Refresh behaviour.

The new test should pin the whole chain. Setting the supplier code must give the order the euro CurrencyID, the "EUR" code and a rate of 2. After the table's rate changes to 2.5, UpdateExchRate must yield 2.5. With ViewInLocalCurrency off, an item whose local cost is 5 must show a UnitCost of 2, and keep showing 2 after a save. In the database the entry's UnitCost must be stored as 5, the order's ExchangeRate as 2.5, and the linked PurchaseOrder's CurrencyID as the euro ID. That checks the conversion in both directions at the new rate.

ViewInLocalCurrency might not be local to the order, so I reset it to true in a finally block to keep a failed assertion from leaking the setting into other tests.